The scripted test host cannot yet drive several screens the way a player would. It has no way to move a slider, so the settings volume bars cannot be exercised. When rows are copied from one template and share a name, only the first can be reached. After `goto`, a knock-back from an earlier test keeps the player drifting. A command issued right after a panel opens can also act on objects whose Start has not yet run. Scripts should be able to set sliders, address the N-th same-named object, and act on a settled frame, as real input does.

Execute splits the line, dispatches on the first word, and, per its summary, steps a frame after the command. That means a `click` that opens a panel is followed at once by a command on an object inside it, and that object has not been through its Start phase. Unity handles input inside a frame, after Start. So I want Execute to call PlayerLoop.BeginFrame before dispatching, and the summary should say the command runs within a frame. I still need to check that BeginFrame runs pending Starts and is safe to call before `wait`, which runs its own frames.

The new `slide NAME VALUE` command reuses the optional third word, as `send` does. It finds the object, requires a Slider component, and sets `slider.value`, which should fire onValueChanged the way a finger would. The value is parsed with the invariant culture, like `wait`. A non-slider and a non-number each get their own Note, so the script reports them instead of throwing. For addressing, I extend Find rather than add a command. It only kicks in when GameObject.Find fails and the name has a `#` after position 0. It then collects Transforms with the base name and picks the N-th, counting from 1. That leaves a real object whose name contains `#` reachable by its plain name. Out-of-range N falls through to the existing "no active object" note. The ordering from FindObjectsOfType is probably not guaranteed, so tests should lean on it only where the rows are interchangeable or checked by content.

In Goto, the teleport sets the position, but the Rigidbody keeps whatever velocity a knock-back gave it. I zero the velocity there, since the joystick is what should move the player. Tests should pin these behaviours: settings bars set via `slide` change the BGM and SFX volumes and persist after returning to town. Entering the mine from a freshly opened chooser works in a single run. A player who was knocked back stands still after `goto`.